In the first-run wizard's email sign-up, the "Email Address" placeholder only clears when the box is clicked, not when the user tabs into it. Addresses containing characters such as "+" or "&" also reach the subscribe endpoint garbled. Both should just work, whether the user types or tabs in.

Right now `SubscribeEmlTb.Click` is wired to `EmailTB_GotFocus`. A keyboard user who tabs into the box finds "Email Address" still there and has to delete it by hand. Clicking a box that already has focus also fires the handler again. Hooking the same handler to `GotFocus` matches its name and clears the placeholder however focus arrives. The signature is a plain `EventHandler`, so nothing else needs changing. Refocusing after typing a real address must keep the address, which probably depends on the handler clearing only when it sees the placeholder text. That is worth checking.

The POST body is built as `email={SubscribeEmlTb.Text}` with no encoding. A "+" gets decoded as a space, and an "&" splits the field. Wrapping the text in `Uri.EscapeDataString` fixes this where the body is built, and needs no change on the server. The test should drive focus rather than clicks: focus the box and expect it empty, set an address, move focus to `NextBtn` and back, and expect the address unchanged. It should then confirm the send outcome for valid and invalid input.